The new-game and card-browsing screens each read card data through their own helpers. There is a separate title and description getter for every card kind (effect, chest, sand, level, aura, magic, lit, match, hero), and several list lookups do the same job under different names. Quest setup is also spread over three functions. The pairings don't match: the lit card shows an effect description and the magic card a generic one. Sort order uses a different key from the shared card sorter. Every screen should show a card's configured name and description, get its cards and build its starting save quest one common way, and order cards the same way.

Right now all but one of the step functions in this window build their title and description from a getter named for that card kind. The effect card uses GetFxTitle and GetFxDesc, the chest card uses GetChestTitle and GetChestDesc, and the level, aura and match cards follow the same pattern. The pairs are not even consistent. The lit card pairs GetLitTitle with GetFxDesc. The magic card pairs GetMagicTitle with GetDescription. One card already reads rName for its title but still calls GetDescription for the body. Json_XObj carries rName and rDesc, so the plan is to have every card display read those two fields directly. I will check whether any of the per-kind getters did extra formatting or fell back to other text, because that text would change once they are bypassed.

The card lists come from five different lookups. In this file they are GetCardsByTag, GetCardsByGroup and FindCardsByTag. The sibling screens use GetXObjList and getGrp. All of them take a string key and a bool, so I will route them through a single ObjectConfig query, Select, and keep each caller's key and flag unchanged: "" with true, "lv" with false, "rand" with true. Before I do, I need to confirm that Select treats a group key and a tag key the same way the old lookups did. Otherwise the "lv" list could quietly change.

Sorting has drifted too. These lists are ordered by rGrp. The other screens sort with CardSorter.Instance.CompareBySort, which probably compares _sort. I will sort by _sort here as well, so every screen orders cards by the same key. The comment above ShowDefaultCards says the sort keeps each index on the same hero, and that still holds with a stable key. The comment names rGrp, though, so it needs rewording. If two cards share a _sort value, List.Sort is not stable, so the data should keep _sort unique within each list.

Building the starting quest has the same problem. This window calls CardDraw.StartQuest. Others call CloneQuest or randomSaveQuest. All of them take the configured Json_Quest and produce what goes into GameState.CurrentQuest. I will replace them with one conversion, ToSaveQuest. One sibling comment says the save stores a clone while room data is read from the configured quest, so ToSaveQuest must return a separate object, not the config instance. The name randomSaveQuest hints that it randomized something, so I will check that the shared version keeps any behaviour those callers relied on. The EnterRoom calls stay as they are.

A few other CardDraw and SharedRunner names change alongside this: GetDate, Select and Find. Their callers elsewhere have to move in step, and so does anything else that calls the removed getters or list functions. I will search the project for every old name before deleting them so nothing still points at a missing method.

A test should open each browsing mode and check that the title and body equal the card's rName and rDesc. It should check that the default, level and random lists come back ordered by ascending _sort with the same members as before. It should also confirm that starting a new game stores a quest in GameState.CurrentQuest that is a distinct object from the one Cfg_Quest returns. Finally, it should confirm that LastCharName is still recorded after the first card is shown.